The synchronization test that waits for "plan.txt" to upload checks the container's root listing, but the file is written inside the Gamma folder. It only finds the file because the SDK sends a recursive request whenever a recursive value is given, even 0. With 0 now meaning non-recursive, the wait would time out, so the test must look inside the Gamma folder.

The test writes plan.txt under towerPath/gamma, then waits until `GetContainerItems(Tower, 0, 0, 1, 100).Documents` contains it. That listing appears to be for the root, so finding a file inside Gamma depended on the SDK adding "recursive=1" whenever `recursive.HasValue`, even when the caller passes 0. The SDK now adds it only when the value is non-zero. One of the zero arguments here is probably that recursive flag, so the root query would stop returning Gamma's documents and the wait would fail.

I could pass a non-zero recursive value to keep searching from the root. I would rather query the folder the file actually lives in, which is a stricter check. The test already looks up `gammaId` from the root's folders, and the third argument looks like the folder id, so I move that lookup before the wait and pass `gammaId` in place of the 0. The lookup runs after the earlier wait for Gamma to exist and sync, so `Single` should find the folder. The test should pin down that plan.txt shows up in Gamma's own non-recursive listing.